Common sound effects and the shared voices whose clip names start with "HS_" are not reliably available. The COMMON sound group is only loaded when some scene or caller asks for it, and "HS_" clips are not part of that group at all. Common SEs and shared voices should be loaded once when the game starts, so every scene can play them without loading the group again.

Today the COMMON group in GameSoundInfo matches only the "SE_" and "JG_" heads. Nothing loads it automatically, so the system test has to start SoundMgr.AddGroup(SoundGroupID.COMMON) itself, next to EPISODE_01, and it drops a SE_022.wav into the test bundle so the SE can be found. I plan to add "HS_" to COMMON's heads. I also plan to have GameMgr start the COMMON load once in a Unity Start, through SingletonMonoBehaviour<SoundMgr>.Instance. Doing this once in the long-lived game manager is simpler than having each scene call AddGroup, and it avoids loading the same group twice.

The test then has to match the new startup. It should stop adding COMMON, stop copying SE_022 into the temporary bundle, and load only EPISODE_01 from there. That way it checks that the SE comes from the group loaded at start, not from a clip set up by the test. The SE is probably now a different, longer clip than the BGM_006 copy the test made. So after pauseCancelSE the wait before asserting isEndSE and an empty SeRootGameObject goes from 40 steps to 70. The assertion that the SE is still playing after the first 40 steps stays as it is.